The method that turns an IFC item into a Brep has parameter names that do not match how the values are used. The value called an angle tolerance becomes the distance tolerance, and "deviation" is used as the angle. Callers need honest names so they pass the right values.

Today `ToBrep2(int meshCount, bool FaceAsServed, double angleTol, double deviation)` builds `new GeometryGenerateOptions(angleTol, angleTol, deviation)` and sets `MaxFacesFacetedAsBrep = meshCount`. The third argument fills the first two constructor slots and the fourth fills the last one. Judging by how the constructor is called elsewhere, the first slots are probably distance tolerances and the last is probably the angle tolerance. So `angleTol` is really a length tolerance, and `deviation` is really an angle. Anyone reading the signature would hand in the values the wrong way round.

I could swap the arguments inside the call to fit the current names. That would silently change behaviour for every existing caller, and those callers are not changing. Renaming only keeps the positional mapping exactly as it is. The parameters become `maxFaces`, `tol` and `angTol`, with `tol` filling both tolerance slots and `angTol` the last one. Behaviour stays identical. I should still check whether any caller uses named arguments. Those calls would break at compile time. I should also check the constructor's parameter order to confirm the new names. A test should pin down that the generated options carry `tol` in both tolerance slots, `angTol` as the angle, and `maxFaces` as the face limit.